The bouncing ball and movement scripts wrap Vector3 positions in explicit Vector2 casts in several places where Unity already converts them implicitly. The casts are noise and make simple position arithmetic harder to read. I want the jump direction, aiming and respawn code to read cleanly while behaving exactly as it does today.

In BoncingBall, JumpDirection is set from the difference between the target's position and the ball's, and during aiming from the ball's position minus the mouse world point. Both results are cast to Vector2 before assignment. JumpDirection is then used through .magnitude and .normalized and re-cast to Vector3 for the direction line, so it is probably a Vector2 field. Unity converts Vector3 to Vector2 implicitly and drops z, just as the explicit cast does. The casts therefore add nothing, and I can remove them without changing the computed direction or JumpDistance.

WaitForAnimationEnd in both BoncingBall and Movement casts transform.position to Vector2 before passing it to SpawnUnit2 or SpawnUnit1. Here I still need to check those LevelManager signatures. If they take a Vector2, dropping the cast changes nothing. If they take a Vector3, the spawn point would now keep the object's z instead of getting z = 0, and I would need to confirm that is acceptable. A quick check should confirm that aiming, jumping and respawning land in the same places as before.